The PDF signing tests cannot be built and run in our Mono setup any more. They rely on a shared test PKI helper, on the project's own PDF validator and on iTextSharp's content parser namespace, which the rest of the code is also dropping. The certificate they issue also has to be one that Mono can load with its private key. I want these tests to stand on their own while checking the same things as before: each signature verifies, sits in the expected box and page, and shows the expected text or image.

Today the test class builds a `TestPki` in its constructor, issues "Pdf Signer" from it and disposes it afterwards. It checks results with `PdfValidator().Verify(output, false)`, looking at `signatureStatus` and `VERIFY_RESULT.vefSigSucess`. It reads each widget's appearance with `PdfContentStreamProcessor` and an `IRenderListener`, which gives decoded text and an image count. It reads the box as an `iTextSharp.text.Rectangle` from `GetFieldPositions`. Every one of those is something I need to drop: the parser namespace is being removed elsewhere in the project too, and the test should not depend on the support PKI or on the product's validator to judge the product.

For the certificate, I will make a self-signed RSA 2048 certificate with BouncyCastle and wrap it in a PKCS#12. I set the key to PbeWithShaAnd3KeyTripleDesCbc and the certificate to PbewithShaAnd40BitRC2Cbc, because that legacy encoding is one Mono reads into an `X509Certificate2` with its key. I load it with `Exportable`. The cert can then be a plain field initializer, and `Dispose` has nothing left to do. In a static constructor I also point `XDG_CONFIG_HOME` at a fresh temp directory, so Mono's per-user state probably lands there and not in the real profile. Every test shares that one directory.

For verification I can use iTextSharp itself: `AcroFields.VerifySignature(name).Verify()` for each signature name gives an array of booleans. The asserts then become `{ true }` for the single-signature case and `{ true, true, true }` for the three-page case. That is a little weaker than the old status code, but it still pins the cryptographic result. In this iTextSharp `GetFieldPositions` returns floats, with the page first and then llx, lly, urx, ury. So the box becomes a `float[]` that I compare directly against 100, 100, 300, 180.

The appearance check is the delicate part. Without the parser namespace I walk the normal appearance stream myself using `PdfContentParser` over a `PrTokeniser`. I collect the string bytes from the operands of `Tj` and `TJ`. For `Do` I look up the XObject in the resources: an Image subtype adds one to the image count, and anything else is a form that I recurse into. Signature appearances usually nest their layers as forms, so without that recursion the text would be missed. The catch is that I now get raw bytes, not decoded text. With a simple font these match ASCII. With an embedded Identity-H font they are two-byte glyph codes.

So `Shows` tries both. It tries the ASCII bytes, and, if the DejaVu Serif file exists at its usual Linux path, it also tries the big-endian CID code of each character from `GetCidCode`. It compares hex strings as a substring search. If the font is missing, only the ASCII form is tried. That is fine as long as the signer also falls back to a non-embedded font in that case, which I still need to check. The text-only case must show "Approved by test" with no images. The image cases must draw exactly one image, and must show "Pdf Signer" unless the type is `ImgOnly`.

Outside this file, the `PdfSigner` name has become ambiguous between namespaces. So I alias it to `PrivoRio.Common.PdfSigner` here and in the other user, and qualify it as `Common.PdfSigner` inside `Pdf.Sign`. I also clean out the stale using directives that the other sources still carry.